Some comments in the remote-access tab code are stale or misleading. The Quick Assist binding comment says the helpdesk sources share one tab, which the code doesn't support. The Timeline comment carries an absolute "never" rule that doesn't fit. Reword both so readers aren't misled.

In the Quick Assist block, the code builds quickAssistDataTable from the filtered sessions, sets it on quickAssistBindingSource, and calls BindRemoteTab("Quick Assist", ...). The comment there says several helpdesk sources share one tab, so BindRemoteTab chooses the view by source name. The binding uses the tab's title, and Quick Assist probably has no grid field of its own. I'll reword the comment to say exactly that: the grid is found by the tab's title.

For Timeline, the comment says to build a dedicated DataTable and never write to remoteSessionsDataTable. Only the dedicated-table part describes what the lines do: timelineDataTable comes from BuildRemoteAccessTable with includeSoftware true and is bound through timelineBindingSource. The "never" clause reads like a rule I haven't checked against the rest of the file, so I'll drop it. This is the same comment tidy-up going on elsewhere in the project. Nothing changes at runtime, so there is nothing for a test to cover.